The rank thresholds that decide when a new best score earns a higher rank (200, 400, 800, 1400, 2200, 3200, 4200) are typed as bare numbers in two separate places in `mainAI`. Tuning a rank means finding and editing both ladders by hand, and it is easy for them to drift apart. The thresholds should be defined once, next to the other shared game tuning values. Both places should read from that one definition. For every score, the ranks awarded and the rank screens shown must stay exactly as they are today.

When a run beats `mBestScore`, `mainAI` runs the same descending if/else ladder in two places. It checks `mNowScore` against 4200, then 3200, 2200, 1400, 800, 400 and 200, each time with a strict greater-than. The first threshold crossed sets the candidate rank, from 7 down to 1. Inside that branch, the rank screen is pushed only if `mDuanIndex` is below that rank, so ranks only ever go up. The two ladders are written out separately with identical literals. Nothing but discipline keeps them in step, and a designer changing one threshold has to know to change it twice.

The same kind of cleanup is going on elsewhere in the project. The snake's lane offset of 1.3 and the road lane spacing of 2.5 are being moved into `GameData` (`mSnakeMoveLeftRightDis`, `roadDistance`), so shared tuning numbers live in one place. The rank thresholds fit that pattern. I'll have both ladders compare against `GameData.mDuan1` through `GameData.mDuan7`, which should hold 200, 400, 800, 1400, 2200, 3200 and 4200 in that order. I still need to check whether `GameData` already declares these fields. If it doesn't, I add them there. They should be integer-typed like the score, so the comparison doesn't pick up float rounding at the boundaries.

I considered folding the seven branches into an array of thresholds and a loop, and also pulling the duplicated ladder into one helper method. Either would remove more repetition. But each branch builds its own rank-screen push inside a callback, and the two call sites sit in different flows. Restructuring them risks changing which screen appears and when. Swapping literals for named values leaves control flow exactly as it is, which is what I want from a behaviour-preserving change. A later step can collapse the ladders once the values are centralised.

The edge cases are the boundaries. Every comparison stays a strict greater-than, so a score of exactly 4200 still lands in the 3200 branch and earns rank 6, and exactly 200 earns nothing from this ladder. The existing comment says 1500 reaches rank 4 and 4201 reaches rank 7. It stays accurate only if the constants keep these exact values. The ladder also relies on the thresholds rising strictly from `mDuan1` to `mDuan7`. If someone later reorders them, a higher branch could shadow a lower one. So the ascending order needs a note where the constants are declared. The `mDuanIndex < n` guards stay literal, because they are rank numbers, not scores.

I must replace all fourteen comparisons, seven per ladder. If I miss even one, the two paths quietly disagree, which is exactly the drift this change is meant to prevent. After editing, I'll search the file, and probably the rest of the project, for any remaining 200/400/800/1400/2200/3200/4200 literals used as rank cut-offs, for example in a rank display or progress bar. Those should read the same constants.

A test should feed both code paths scores just at and just above each threshold: 200 and 201, 400 and 401, and so on up to 4200 and 4201. It should check that the rank chosen, and whether the rank screen is pushed for a given stored `mDuanIndex`, match today's behaviour exactly. It should also confirm that a score not above `mBestScore` never triggers a rank push.